The start-values UI tests print debug output on nearly every run: a tree dump after most clicks, plus the full exported file. This clutters the test log and none of it is asserted. Several user-facing features also have no coverage at all:

- editing a physical value in the tree and having it applied (converted to the raw signal value) at measurement start
- switching the list's activation off
- resetting symbols to their initial values
- the host's update-symbols and update-start-values services
- the ini setting that shows the reset button
- find, collapse and expand, and turning validation off
- appending a CSV list

I want quiet tests that cover these, so that regressions in them are caught.

Right now the test class has a private `Dump` helper. It writes the tree's rows, plus the PhysValue and RawValue columns, to the console. It is called after most interactions, and the export/import test also echoes the exported file. None of that output feeds an assertion. It was scaffolding for working out what the tree looked like, and now it is only noise. I'll drop the helper, all its calls and the file echo. The existing asserts stay as they are.

The larger need is coverage. I'll add tests that follow what a user does.

- **Editing and deactivation.** Set PhysValue on Test::Gear to 3 and on EngineSpeed to 100, let the UI go idle, then call `MeasurementStart`. The system variable should read 3L and the signal should read 400u. That pins the phys-to-raw conversion, probably from a factor in the test database. Then click `mActivateStartValueList_Click`, set the variable to 5 and start again. The 5 must survive, which proves an inactive list writes nothing.
- **Reset and host services.** With a start value of 3 and a current value of 9, `mResetAllValuesToDBValues_Click` should restore the initial value 1. `UpdateSymbols` should push 3 back. `UpdateStartValues` after setting 6 should make the node display "6".

The reset-button visibility depends on an ini setting. The existing `Harness` builds its own application, so I can check the default is false with it. For the true case I'll build a `StartValuesApplication` directly with a temp settings folder containing a can.ini that sets ShowResetSymbolsButton=1. `ShowResetButton` may not be public, so I'll read it by reflection with both public and non-public flags rather than widen the controller's surface just for a test. The controller built that way must be disposed by hand, because it isn't wrapped in the harness.

- **Find, collapse and validation.** Typing "Speed" into the search combo and clicking find-next should focus the EngineSpeed node. Collapse-all and expand-all should toggle the first root's Expanded state. Unchecking the validation button and clicking it should change its tooltip to "Activate validation for all values in the start value list".
- **Append.** Write a small CSV containing a group and a SysVar::Test::Speed entry at 2.5, then append it. Test::Gear must still be there and Test::Speed must show "2.5". That is the difference between append and import.

These tests lean on real window behaviour. Focused nodes, expansion state and committed cell edits likely need a shown form with processed messages. So the harness has to change too: `Form.Show()` instead of `CreateControl()`, and `Idle()` should pump `Application.DoEvents()` before raising idle. Otherwise the value edits probably never reach the controller before `MeasurementStart`. I still need to check that showing the form doesn't break the existing tests or leave windows open; disposal through the harness should handle that.

Edge cases to watch:

- The temp settings folder and CSV files are created with GUID names, so parallel runs don't collide. They aren't deleted, which is acceptable for now but worth noting.
- The CSV's field layout has to match what the append parser expects. If it is wrong, the returned error string surfaces through the assert message, which helps when diagnosing it.